Code under the BraviNor.Model namespaces no longer builds, because a bare `Exception` there no longer resolves to System.Exception. The validator's catch blocks, and similar ones across the model, must again catch every exception and wrap it in ApplicationException exactly as they do today.

This validator base wraps two calls in try/catch on a bare `Exception`. One is the call to PerformValidation, which rethrows as ApplicationException naming the validator and the transaction type. The other is the reflected property read and cast to TValue, which rethrows with the "Failed to cast field value" message. C# name lookup checks the enclosing namespaces, from BraviNor.Model.Transaction.Validation.Validator outward, before it reaches the file-level `using System`. So something named `Exception` in that namespace chain, probably a namespace or a type, now hides System.Exception. A file-level alias would not help, because it sits at the same outer level as `using System`. Renaming the clashing name would spread further than needed.

I'll write `System.Exception` in full. Behaviour stays the same: the catches still take everything, and the messages and inner exceptions don't change. The same fix goes into the other model files, and into ValidationException's base class, whose FailureReason reference also needs a fuller path. Tests should check that a throwing PerformValidation, and a bad cast in the field read, each surface as ApplicationException with the original exception as inner.